The progress bar code in GamePlay is harder to read than it should be. The matching-pair counter is named just `A`, and the lerp calls divide the timer by one for no reason. I want it tidied so the intent is obvious at a glance, with the bar, its animation and the win check behaving exactly as they do today.

UpdateProgresBar counts adjacent equal entries in each bottle's stack, starting from `-firstValue`. It keeps that count in a local named `A`, then moves the old target into `nowProges` and sets `targetproges` to the count. In the timed update, `Mathf.Lerp(nowProges, targetproges, timerShower / 1)` appears twice: once to drive `hud.progressBar.UpdateValue` and once to compare the percentage against 100 before calling ChekEndLevel. Dividing by one changes nothing, so `timerShower` alone gives the same interpolation, and Lerp still clamps it. Renaming `A` to `progress` says what it holds. I am keeping this to renames and dropping no-op arithmetic. Restructuring the update, for example computing the percentage once, is a separate change.

I am doing the same tidy-up alongside in SortingItem, removing `* 1f` from the cell width and renaming `i2` to `index`. Before I drop `* 1f`, I need to confirm that `width` is not an integer there, since `columns` is. Otherwise the cell size would change through integer division. A check should pin down that the displayed percentage and the point where ChekEndLevel fires stay identical for the same bottle layouts.